In the two routines that run the pending day closings ("cierre de día") for each station, the value returned by `Cierre_Dia_H` is stored in a local called `w_V44`. That name says nothing about what the variable holds, so anyone reading the closing loop has to go into the business layer to learn that it is the closing's result or error text. The codebase is being cleaned up to replace cryptic local names with descriptive ones. This local should get a name that shows it carries the day-closing error result. Behaviour must stay exactly the same.

Both closing routines declare `var w_V44 = ""`. Each one reads the server date through `Lee_Fecha_Servidor`. In the first routine that date is moved forward one day, with a comment calling it a test so the closing does not fire per day. Each routine then walks the pending `E_CD_Faltan_H` entries and builds a serial of the form "CD" plus `fecha_9020b` as yyyyMMdd, a dash, and the server time as HHmmss. It calls `w_BL.Cierre_Dia_H`, passing `rr_NumeroAutentificacion`, `w_I9020a` and `rr_If_Error` by ref. The string result goes into `w_V44`. Both routines then return "" regardless. The trouble is only readability: `w_V44` gives no clue that it holds the error or result text of the day closing.

I am going with `w_rr_Error_CD`. The `rr_` part matches the existing result-style names such as `rr_If_Error`, and `CD` ties it to cierre de día. This fits the other renames going on in the project, for example `Las_Letras` to `lsStatuPago`, `ls_Centro` to `ls_Estacion`, `Xami` to `x_Exceso_Venta`, and `fym` to `x_NElementos`. I considered dropping the variable and discarding the call's return value. I am keeping it, though, because the task is a pure rename and the stored value may be used later for logging. Changing how the result is handled is outside this task.

The rename has to hit the declaration and the assignment in both routines, and nothing else. The variable is local, so no caller or other member depends on it. Before I finish I still need to check for any other read of `w_V44` in those method bodies, so that no stale reference is left behind. The +1 day on `w_Fecha_Server` in the first routine is existing behaviour and is not part of this task, so I am leaving it alone.

There is no new logic to test. The main check is that the project compiles. A run of each closing routine should then produce the same serials and the same `Cierre_Dia_H` calls as before. Both routines should still return the empty string.